If the Halloween pre-intro popup is destroyed before either the activity start or activity close event fires, its EventManager listeners stay registered. Later events then call back into a destroyed panel. Listeners should be released however the panel goes away.

Right now HalloweenActivityPreIntroUI registers OnActivityStarted and OnActivityClosed for "ActivityManager.EVT_ACTIVITY_START" and "ActivityManager.EVT_ACTIVITY_CLOSE" during setup. The comment there says they are removed only in ClosePanel, which runs when one of those events fires, and that OnDestroy does not remove them. So if the panel is destroyed some other way, such as by the user dismissing it, a scene change, or the popup system tearing it down, the handlers stay bound to a dead object. A later event would then invoke them.

The fix is to also unregister both handlers in OnDestroy, next to clearing instance, and to update the comment to match. I keep ClosePanel's removal so listeners go away as soon as the event fires. That means unregistering can happen twice, once in ClosePanel and again in OnDestroy. I still need to check that EventManager.UnregisterEvent tolerates removing a handler that is not registered. A test should destroy the panel without firing either event, then fire both events and check that no handler runs.